Several typed data tables in the HomeFinances dataset declare more columns than the queries that fill them actually return. The account, payee and category lookup lists, the account balance query and the top-parent category query carry extra fields such as AccName, AccNumber, IsCreditCard and CatName that are never supplied. This leaves columns that are always empty and schemas that do not match their sources. Each table's declared columns should match exactly what its query produces, while the full category table keeps every column it needs.

The tables are built from compact "Name:type" strings. AccountCols currently lists AccountID, AutoNumber, AccName, AccNumber and FullName. PayeeCols adds PersonName, AFM and Category on top of the identifiers and the Full* fields. CategoryCols carries AutoNumber and ParentCategory, and CategoryTableCols is CategoryCols plus IsSystem, IsActive and RegDate. The qryAccountBalance table declares IsCreditCard, and qryCategoriesTopParent declares CatName between CategID and TopCategory. I want each string to describe only what its source query returns. That means accounts become ID, AutoNumber and FullName; payees become ID, AutoNumber, FullName and FullAFM; categories become just CategID and CatName. IsCreditCard goes from the balance table, and CatName goes from the top-parent table.

The catch is that CategoryTableCols is built by appending to CategoryCols. If I trim CategoryCols, the real category table would silently lose AutoNumber and ParentCategory. So I write CategoryTableCols out in full rather than keeping the concatenation. Keeping the shared prefix would force the lookup list and the full table to share a shape they do not actually share. Order matters too if anything fills these tables by position, so I keep the surviving columns in their existing relative order.

Before settling this, I need to check the rest of the project for anything that still reads the dropped columns. Candidates are binding to AccName or AccNumber on the account list, to PersonName, AFM or Category on payees, to IsCreditCard on balances, and to CatName on the top-parent rows. Any such reader would probably now fail with a missing-column error. A test should fill each affected table from its query and assert the exact column names and types. It should also confirm that the category table still has AutoNumber, ParentCategory, IsSystem, IsActive and RegDate.